String keys in this assembly are meant to come from one string table, where each string is its own key that TheGlobalization translates. The IsGetTransmittanceIndex property still reads its keys from the older IDs class. The display text ("N/A" / "Enable") and the DTO-mismatch error should come from that single table, so the property classes don't rely on two sources that can drift apart.

Today IsGetTransmittanceIndex translates IDs.ID_NotAvailable when Value is false and IDs.ID_IsGetTransmittanceIndex otherwise. Its DTO load throws InvalidReadDataApplicationException with IDs.ID_DsErr_InvalidDataSource_DTOTypeNotMatch when the DTO is not an IsGetTransmittanceIndexDTO_V1. The assembly now has a single internal Resources class whose entries return their own name as the key. So I point these three references at Resources and leave the logic alone. InspectionDate, ManualAverageMethod and HazeBacking get the same treatment, and probably every other IDs user in the library does too. I could make IDs forward to Resources instead, but that keeps two tables alive, which is exactly the drift I'm removing.

The risk is the key text. I still need to check that ID_NotAvailable, ID_IsGetTransmittanceIndex and the DTO-mismatch key exist in Resources. Their strings must match what TheGlobalization's translation data expects. If IDs values differed from their names, lookups would quietly fall back. A test should pin that false yields the not-available translation and true the enable translation. It should also check that a wrong DTO type still throws with the same key.